In the flood-fill routine of TextureFloodFill, the per-row offset into the flattened pixel arrays is named `idx2`. The name says nothing about what the value holds, so the indexing is harder to read than it needs to be. It should be renamed to something that describes it, with behaviour left exactly as it is.

Inside the outer loop over `Settings.pageHeight`, the code computes `i*Settings.pageWidth` once per row and stores it in `idx2`. The inner loop then adds `j` to it for two things: reading `filledTextureColors` to compare against `oldColor`, and writing `fillColor` into `bc.pictureColors`. So the value is the index where row `i` starts. I'm renaming it to `rowStart` so that `j + rowStart` reads as "column within row" without the reader having to work it out. I considered folding the multiplication into each use, but keeping the per-row variable avoids repeating the product and makes the row/column split obvious.

This is a pure rename. It covers the declaration and its two uses in this block. Nothing else in the method needs to change, and because the name is a local, nothing outside the method is affected. No new test is warranted. An existing fill behaviour check, if there is one, should pass unchanged, since the indices computed stay identical.